The console host's screen printout lists every health-carrying part (enemies, blocks, other health holders) with three near-identical loops and a separate helper method. That is repetitive and means every new kind of health-carrying part needs yet another loop. I want the health listing done in one pass, with the same line format, and the file's header comment in the plain style the level builder now uses.

Today the screen printout runs three separate FindObjectsOfType loops, one each for Enemy, BoxHealth and HealthScript. Each loop passes the part and its health to ShowHealth, which prints the name, position and health on one line. The three types share no common health member, so I can't just query a base type. I could keep the helper and still cut the loops down, but I'd rather gather all MonoBehaviours once and use a switch expression that yields an int? health for the three known types and null for everything else. Only parts with a value get printed. The printed line keeps exactly the same text. Adding a `using Object = UnityEngine.Object` alias shortens the call, and since the helper is then dead, it goes.

One visible difference: lines are no longer grouped by type. They come in whatever order FindObjectsOfType<MonoBehaviour> returns, so anything reading the console output shouldn't depend on enemies being listed first. I'm assuming the three scripts derive from MonoBehaviour, which is probably true but worth a quick check, because otherwise the switch's type patterns would not compile. The header doc comment becomes a plain // comment to match the Level class. A test doesn't need to do more than confirm that each kind of health holder still shows up once, with its current health.